The host keeps a private helper that finds components on active objects and uses it to resolve click, type and set commands. Other parts of the project need the same lookup of components on objects active in the hierarchy, and at present it lives only in the host. That invites copies that could drift apart. The lookup of active components should be shared engine behaviour that any caller can use. The host's commands should behave exactly as they do today.

Right now the host defines a private static Active<T> that walks Engine.Objects, keeps those with activeInHierarchy, and flattens their GetComponents<T>(). The click, type and set cases use it to find a Button by label, an InputField by name, and a Toggle, Slider or Dropdown by name. The helper knows nothing about the host. It reads only engine state, so it belongs with Engine, where other code can reach it without depending on the host.

My plan is to move the method onto Engine, probably as a public static Active<T> with the same filtering and ordering. Then I call Engine.Active<T>() at the three call sites and delete the local copy. With the method gone, the file no longer needs System.Collections.Generic, so that using directive goes too. System.Linq stays, because Where and FirstOrDefault are still used here. I considered keeping a thin forwarding wrapper in the host, but that keeps two names for one thing. The call sites are few enough to qualify them directly.

The edge cases are about preserving behaviour. Objects inactive in the hierarchy must still be skipped. Order must follow Engine.Objects so that FirstOrDefault picks the same control as before, for example when two buttons share a label and both are interactable. I still need to check that any other file that had its own copy now uses the shared one. Tests should pin down that clicking a button under an inactive parent still prints "Can't click", and that type and set still find controls by object name.